In RemoveSourceRoute and the matching destination-route removal method, a local variable is named mRouteToRemove. The "m" prefix is how this class marks fields such as mSourceRoutes and mDestinationRoutes, so the local looks like a field. It should follow local naming so readers don't confuse it with class state. Behaviour must not change.

Both removal methods loop over a route list (mSourceRoutes, or mDestinationRoutes inside lock (oLock)). Each remembers the last RouteItem whose Device.Id equals deviceId, removes that item, and raises RouteCollectionChanged when one is found. The remembered item is a local called mRouteToRemove. The class uses the "m" prefix for fields, so the name suggests the method keeps state between calls, which it does not. I'm renaming it routeToRemove in both methods. The control flow stays the same: only the last matching item is removed, the lock placement is unchanged, and the event is raised only after a removal. I'm not rewriting the loops with LINQ or RemoveAll. That would change which items are removed when several share an Id, and it goes beyond a naming fix.

The variable is local to each method, so nothing outside these two methods refers to it, and no callers need to change. Since behaviour is untouched, existing tests on route removal, if there are any, should still pass. A test should confirm that removing a present device raises RouteCollectionChanged once. It should also confirm that an absent Id leaves the list unchanged and raises no event.